The parameter tests only check the text round trip (ToString, then ParsePropertyFromString) under whatever culture the test machine happens to use. Values such as 1.5 could break where the decimal separator is a comma, and nothing would catch it. I want a test that runs the whole round trip under a chosen culture such as de-DE.

The helper class in SAPhysics.Tests already has ReadText. It takes written text, splits each line at the first '=' and passes the name and the value to a parse callback. It also has ByValue for a binary copy. Both run under the thread's current culture. If writing or parsing a double depends on culture, the tests only see it on a machine whose locale uses ',' as the decimal separator. I will add ReadTextUnder. It sets Thread.CurrentThread.CurrentCulture to the culture named, runs both the write delegate and ReadText inside that culture, and then puts the old culture back in a finally block, so a failed assert does not leave later tests running under de-DE. I pass the writer as a Func<string> and do not take a string that is already written. Otherwise the writing would happen outside the culture, and only the parse half would be tested. The PowerRangingParameters test should set PeakPower to { 1.5, -2 }, do the round trip under de-DE and assert that the array comes back the same. The fraction and the negative sign are what catch a mismatch.